The fields in the MonitorControlPresenter partial class have names like kBQGRInkuY, iokGMvgopW, R2uG2PPdTj, QaZGBoW1Ix and YGYGTE29gB. Nothing in those names says what they hold, so the temp-file cleanup, sample buffering, limit-violation and file-reading code is hard to read and review. I want these fields to have descriptive names that say they are the model, the file system, the logger, the message/dialog service and the view. Every part of the partial class should use the new names the same way. Nothing should change at run time.

Today every part of the presenter reaches its collaborators through five fields with unclear names. kBQGRInkuY is the model. It carries Signals, ValueBuffer, SaveItemList, NoOfReceivedPackages, MonitorState, TemporaryDirectory and the save event. iokGMvgopW is a file-system abstraction used for Directory.Exists, GetDirectories, Delete and File.Exists/Delete. R2uG2PPdTj is the logger behind PassException. QaZGBoW1Ix is a message-window service: it is passed to CreateWaitDialog and to Signal constructors, and it shows the error dialog. YGYGTE29gB is the view, which holds Cursor, SaveButton and OpenButton. Readers have to work out each field's role from how it is used before they can follow logic such as the strict min/max limit check or the disk-space check on a full buffer.

There is no bug to fix. The problem is only that the code is hard to read. I will rename the five fields to _model, _fileSystem, _logger, _messageWindowService and _view. These names match what the fields are used for, and the leading underscore follows the usual private-field convention. Each use changes one-for-one. No expression, condition or statement order changes. For example, the lock on StoreExportDisplayLock, the noValue sentinel, the `<` DataBufferLength check and the TemporaryFileNumber increment all stay exactly as they are.

I am keeping the scope to fields on purpose. The file also has odd member names such as TVNGQ70rM6, o6oWZKvH6u, S9MhD9UUuE and DIThuHK1oO, and it would be tempting to rename those too. Their meaning is less certain, though. TVNGQ70rM6 looks like a disposed flag, and S9MhD9UUuE filters temp subdirectories, but naming them well needs more checking. Mixing guessed method renames into a mechanical field rename would also make the work harder to review. I will leave them for a separate step.

Because this is a partial class, the renames must land in every part at once. Otherwise it won't compile. The export-graph part, the toolbox click handlers, the FileReading part and this temp-file part all use the same fields. The field declarations and any constructor that assigns them probably sit in yet another part, and they have to change too. I still need to search for any reference by string, such as reflection, serialization attributes or designer code, because the compiler would not catch those. Tests that reach into these fields by name through reflection also need a look.

There are edge cases to watch. Comments that mention the fields should read naturally after the rename. Existing comments refer to members like DeleteCurrentTemporaryDirectory rather than the field names, so they probably stay as they are. A find-and-replace must not touch the Resources strings or the dialog Guid. It must also leave the other unclear names that share this character pattern alone.

For testing, a full build is the main check, together with the existing presenter tests passing unchanged. The behavior worth pinning down covers four cases. DeleteTemporaryFiles keeps the current temporary directory unless DeleteCurrentTemporaryDirectory is set. A value equal to MinimumValue or MaximumValue does not set LimitViolationSignalIndex. A noValue gap on the violating signal keeps the index set. When free space is at or below reserve plus one file per signal, DiskSpaceExceeded is set and MonitorState becomes stopped. These tests run the same code paths through the renamed fields.